Adding more than one new support-log row without a key to a SupportLogDS fails today, because every such row ends up with the same key before posting. Users need to be able to add several unkeyed entries at once and have each one receive its own key when posted.

SupportLogDS keys the SupportLog table on SupportLogId and gives that column a default of string.Empty. A row added without a key therefore takes "" as its key. With the primary key in force, the first such row is accepted, but a second unkeyed row collides on "" and the Rows.Add call throws before post ever runs. That means only one unkeyed row per dataset is possible, even though posting is meant to assign the real keys.

I could invent temporary unique placeholder keys, but that would push key generation into the dataset and would probably interact badly with how post decides which rows need a key. Simpler is to drop the empty-string default, so unkeyed rows carry null, and to set EnforceConstraints to false so duplicates are tolerated while rows are being added. I also need to update the class comment to match. I still need to check that post recognises a null key as "needs a key", not only "". The test should add two unkeyed rows next to a keyed one and post them. It should then assert that the two keys are non-empty and distinct, that each row lands in the database, that three insert entries are recorded in HOUpdate, and that the dataset has no pending changes afterwards.